The business manager's Ninject module binds the help service through the old `WinApp.IShowHelp` name. The help interface now lives in the `WinApp.UICommon` namespace. The binding has to follow it so the module compiles and F1 still opens the application's help file.

The module rebinds `WinApp.IShowHelp` to a single shared `ApplicationShowHelp` instance. `ApplicationShowHelp` now implements `IShowHelp` from `WinApp.UICommon`. It opens the `.chm` named after the entry program, or shows a message when that file is missing. The bind line still names the interface by its old fully qualified path, so it no longer refers to the type the class implements. I fix this by qualifying the rebind with `WinApp.UICommon.IShowHelp`. Adding a using would also work, but this module already writes full names everywhere, so I match that style. `ToConstant` stays as it is, so every consumer keeps sharing one instance.

Other files in the business manager are getting `UICommon` aliases and losing stale `UICommon.*` sub-namespace usings. Any code that resolves the help service under the old name probably needs the same update. A test should check that resolving `WinApp.UICommon.IShowHelp` from the kernel returns the `ApplicationShowHelp` instance, and that it returns the same object each time.